The filter page's radio-item handler is named CheckItemsAndUncheckPressedItems, which says the reverse of what it does. It actually unchecks every item in a category and then checks the pressed one. Its string parameter is called type although it holds a category. The array of parsed organisation types is called selectedType although it holds several. I want the names to match the behaviour, so the next person reading the exclusive-selection logic is not misled, and nothing else should change.

The handler subscribed to each item's CheckBox.Checked change guards against re-entry with _changeCkecking. It then clears Checked on every item in Frame.Items.DataSource whose Category equals the passed string, and after that it checks the pressed item. The doc comment above it already says this: uncheck the category, then check the pressed item, keeping the selection exclusive. The method name CheckItemsAndUncheckPressedItems inverts that, and its parameter `type` is really a category value, either _typeCategory or _cityCategory. In RestoreSelectedData, `selectedType` is an array built by splitting Frame.SelectedType on commas, so a plural name fits it better.

I'm only renaming. The method becomes UncheckCategoryAndCheckPressedItem with a parameter `category`, and the local becomes `selectedTypes`. I'm leaving _changeCkecking alone; its spelling is odd, but touching it widens the change for little gain. The rename also has to reach the lambda in the subscription loop, which passes `item.Category == _typeCategory ? _typeCategory : _cityCategory`. That argument stays as it is, and I should check that no other caller refers to the old method name. This belongs with the similar renames going in elsewhere, such as _clinicDTO becoming _clinics and userUpdateDTO1 becoming userUpdateDTO, so the whole set is cosmetic.

Behaviour must not change. A test should still show three things: pressing an item leaves exactly that item checked within its category, the other category's checks are untouched, and restoring a comma-separated SelectedType re-checks each matching type title. The build passing is the main check that every reference was renamed.